From day 2 onward, every day's intro leads into the day-one loop track instead of that day's own loop, so each day's music falls back to day one's after its intro. Each day from 1 to 6 should pair its own intro with its own loop.

Right now `Music()` reads the "Day" pref, with 1 as the default. For days 2 through 6 it assigns the matching `GirisN` to `audioSource` but always sets `audioSourceL` to `Loop1`. So every day's intro is followed by the day-one loop. The comment above the switch even states this as the intended behaviour. The fix is to point each case at its matching `LoopN` and update the comment to say day N pairs `GirisN` with `LoopN`. I keep the switch rather than building an array lookup, since each case is already written out. Days outside 1 to 6 still keep whatever `audioSource` was assigned before.

The loop restart in `ButtonControls.LateUpdate` also needs a fix. It calls `adl.Play()` on every frame that `ad` isn't playing. After the intro ends, that probably restarts the loop every frame instead of letting it play through. Requiring that neither `ad` nor `adl` is playing fixes this. A test should check that day N plays `LoopN`, and that the loop runs to its end before it restarts.